In the invoice admin list, the Elvafen points item on a credit note's context menu shares one handler with the Delicoins button. Choosing Elvafen therefore returns Delicoins points and shows a "Delicoins" message. It should return Elvafen points for the credit note and label the message "Elvafen", so customers get back the right currency.

Today one handler, btnActualizarDelicoins_Click, is wired to both btnActualizarDelicoins.Click and btnActualizarElvafen.Click. It fetches the selected invoice and exits unless tipo_factura is "NOTA DE CREDITO". It then opens a transaction on ClsFV and calls actualizarDelicoinsSimpleCommerce. It commits on success, rolls back and appends the message on failure, and shows the result under the title "Delicoins". Since both buttons end up there, the Elvafen menu item never touches Elvafen points. I will rename the handler to btnActualizarElvafen_Click and hook it only to btnActualizarElvafen. It will call actualizarElvafenSimpleCommerce and title the box "Elvafen".

That leaves btnActualizarDelicoins with no handler here. It still needs a look, either for its own handler or because it is no longer meant to be used. I also need to confirm that actualizarElvafenSimpleCommerce exists on ClsFacturaVta. The id_web change to Integer on factura probably matters to how that method handles a credit note with no web order. The test should create a credit note from an invoice with no web order and click btnActualizarElvafen from the grid's context menu. It should expect exactly one message box, then reload the factura and check that vElvafenActualizadosAdic is 1.